The menu window that shows a command as a scannable barcode has no tests. Nothing checks that the window really displays a code that decodes back to the command, or that it shows the command text beside it. Nothing covers what happens with an empty command either: the user should get a failure message and the window should close, not sit there blank.

The existing tests only exercise QrMenu.ToBitmap directly, decoding the bitmap with ZXing and checking scaling. FormAztecMenu, the window users actually see, is untested. For the happy path I'll construct it with Command and DeviceInfo.MenuCodeType.AZTEC_RUNE, call Show, take the single PictureBox, decode its Image as AZTEC and expect Command. I'll also expect the single RichTextBox's Text to equal Command. Looking the controls up by type through Controls.OfType and Single avoids depending on field names or making internals public. It also fails loudly if the layout gains a second box.

The empty-command case is harder, because the form probably pops a message box and disposes itself during Show. A bare test would block on that modal dialog. The DialogDriver helper closes Mono's MessageBoxForm and records its text, so I can assert Messages is exactly "Failed in generating a menu code." I grab the PictureBox before Show, because the form is disposed afterwards. Then I check IsDisposed and that no image was set. These tests need the System.Linq and System.Windows.Forms usings.